Several P/Invoke declarations in the XactDotNetPure interop class have misleading or misspelled names. The in-memory wave bank creator is spelled "WabeBank", the streaming wave bank creator calls its output `pSoundBank`, the wave bank file arguments are called `wgsfile`, the 3D calculate call's flags argument is called `dwCoInit`, and `szFrienlyName` is misspelled. Anyone reading or calling these bindings gets the wrong idea of what each argument is. I want the names to say what they are: wave bank, wave bank file, calculate flags, friendly name. Behaviour must not change.

These are DllImport declarations against the native XACT wrapper. Most of the problems are parameter names. `wgsfile` in XI_WAVEBANK_CreateInMemory and XI_WAVEBANK_CreateStreaming is the path of a wave bank, so I'll call it `xwbfile`. The last argument of XI_ENGINE_CreateStreamingWaveBank receives a wave bank, not a sound bank, so it becomes `pWaveBank`. The trailing `UInt32 dwCoInit` on the 3D calculate binding, which sits after `pListener` and `pEmitter`, holds calculate flags, so it becomes `dwCalculateFlags`. `szFrienlyName` on XI_CUE_GetVariableIndex is a typo. Parameter names play no part in marshalling, so none of these renames changes the call at runtime. They only break C# callers that pass those arguments by name, and I still need to check the project for any.

The method rename is the one with real weight. XI_ENGINE_CreateInMemoryWabeBank has no explicit EntryPoint, so the runtime looks up the export by the method name. Once I rename it to XI_ENGINE_CreateInMemoryWaveBank, the native library has to export that exact symbol. I need to check the native side. If it still exports the misspelled name, I have two choices: fix the export as well, or keep the corrected C# name and set EntryPoint to the old symbol. I'd prefer the names to match on both sides, but I won't ship a binding that throws EntryPointNotFoundException. Any managed caller of the old method name also has to be updated, which means searching the solution.

For testing, the useful check is that every declaration here still resolves against the built native library. A test that loads the DLL and confirms the export exists, or one that calls XI_ENGINE_CreateInMemoryWaveBank with a real engine and a small buffer, would catch an entry-point mismatch. Building the solution will catch any caller still using the old method name or the old named arguments.